When I choose a material in the bag, set the sell slider, then choose a different material and press sell, the sale uses an amount worked out for the first stack instead of the one now selected. Each chosen material should sell an amount based on its own stack.

When a bag item is chosen, the selection handler in FightingManager sets itemToBeSell to playerData.bagItems[l] and shows the item panel. It does not recompute the sale quantity. That quantity only changes when SellSlider runs, which probably happens only when the slider moves. So after I pick a 7-piece ore stack, move the slider and then pick a 2-piece ingot stack, the sell button still works with the figure from the ore. The ore and ingot counts can then end up wrong.

The simplest fix is to call SellSlider right after itemToBeSell is set, so the amount is derived for the new stack exactly as it would be if the slider moved. I do not want a second copy of that calculation. I should still check that SellSlider does nothing unwanted when it is called from a click instead of a slider change. The test sets bagItemsAmounts to [7,2], picks the ore, sets the slider to 1 and calls SellSlider, then picks the ingot and sells. It should expect the message 出售材料获得铜钱：200个 and amounts [7], so the whole ingot stack is sold and the ore is untouched.